The web-attack summary text that lists addresses with web errors is built with casts to ListViewItem on values that are already list items. The same query uses SubItems on them without any cast a few lines further down. This noise makes the report logic harder to read and review. Other parts of the codebase carry similar leftovers that are being cleaned up. The summary should read plainly, and its output must stay exactly the same: same filtering, same newest-first order, same counts.

The summary builds its attacker list from _webRows.Values. It keeps only rows whose Tag is not null and orders them by Tag, unboxed as a DateTime, newest first. It then sums the error counts from SubItems[5] and counts rows whose SubItems[7] text starts with "auto-banned". The filter, the ordering and the auto-banned count each cast the element to ListViewItem first. The Sum lambda and the output loop already use SubItems directly. So the element type of _webRows.Values probably already exposes Tag and SubItems, and those casts do nothing. I'll confirm the declared value type before removing them, because if it were something looser, the bare member access would not compile.

I'm only dropping the redundant casts. I'm not rewriting the query into method syntax or changing how Tag is interpreted. The (DateTime) unbox on Tag stays, because Tag is object-typed and the ordering needs the timestamp. Rows with a null Tag are still skipped before that unbox, so no null is ever cast. The early return when no addresses have errors, the Take(max) limit and the line format all stay as they are.

This belongs with the same kind of tidy-up elsewhere: a redundant double cast on _logView, a needless copy of DateTime.UtcNow, and per-iteration copies of loop variables that C# 5 foreach already captures fresh. A test should feed a few rows with mixed null and set Tags and differing "auto-banned" states. It should then check that the summary text matches, byte for byte, what it produced before.